The character move classes (MahouMove, plus BudoukaMove, HimeMove and BraverMove) contain redundant casts. getSkillAnime casts an int index to int before calling ToString. Each goAction branch casts its animation enum value to object before passing it to setAnime. These casts do nothing and make the code read oddly. I want the calls cleaned up so the intent is obvious, with no change to which animation plays or what getSkillAnime returns.

Right now getSkillAnime takes an int index, casts it to int again, turns it into a string, and runs Enum.Parse on AnimeMahouType to get the member name. The extra (int) cast has no effect. In goAction, each case passes an AnimeMahouType value wrapped in an explicit (object) cast to setAnime, along with string.Empty and true. Some cases call ChargeMagicEffect first with factors from 1.0f to 3.5f. Passing an enum where setAnime expects object boxes the value implicitly, so the cast is probably just noise. The one thing I need to confirm is that setAnime has no overload that the bare enum would bind to differently. It is on CharaBase, and I still need to look there before dropping the casts. If only the object signature exists, the behaviour is identical.

I'm keeping Enum.Parse on the string form rather than rewriting it as a direct cast or Enum.GetName. The aim is tidiness, not a change in behaviour. An index that matches no member still goes through Enum.Parse as before. For numeric strings that probably means the number itself comes back, not an exception. Either way that stays untouched. The same cleanup applies to BudoukaMove, HimeMove and BraverMove so the four classes stay consistent. I'll leave the stray double semicolon after the BARN break alone. A quick check is that each skill still triggers the same animation name and getSkillAnime returns the same strings for valid indices.